The purchase-finished handler keeps the purchased product in a local variable named after Google, even though it holds a store-neutral product that may come from any platform. The billing manager's subscription flag is also awkwardly named. Both names mislead readers of the purchase code. Clearer names are wanted, with no change in behaviour.

In `OnPurchaseFinishedHandler` I copy `result.product`, a `UM_InAppProduct`, into a local called `google`. I then use it for `IsProductPurchased`, `IsConsumable` and `CurrencyCode` when calling `SendMessageToBillingServer` and `GoogleAnalyticsService.SendTransaction`. The name suggests Google Play-specific handling, which the code does not do. I rename the local to `product` and change only its uses. I could instead drop the local and write `result.product` everywhere, since the handler already does that in several places. But one named local reads better, and keeping it makes the change a plain rename. I leave the existing `result.product` uses alone.

In `BillingManager`, `_isProductSubscripted` becomes `_isProductSubscription`, which matches the `isSubscription` parameter it is set from. It is read in the `WritePurchaseData` and `VerifyProduct` calls, and each use changes with it. No logic, log text or argument order changes. A check should confirm that the build compiles and that a purchase passes the same purchased, subscription and consumable values as before.